The coin analytics paths in PopupGacha carry small bits of clutter. In each place where a random-box reward turns out to be coins during a game scene, the reward amount is copied into a throwaway local just to be passed straight into the coin-earned event. The consumed-coin event for the first box builds a fixed label through string.Format with no arguments. I want these spots tidied so they read directly. The events sent must stay exactly the same: same values, same order and same label text. This is a readability cleanup with no change in behavior.

In PopupGacha there are three places that report coins earned from a random box. Two are guarded by a single condition: the current scene is SceneType.Game and the rewarded item's item_id equals ServerItemIndex.Coin. The third is the first-box purchase path, which first checks the scene and then checks the item id in a nested test. Each of them reads coinBefore from PlayerDataManager and coinAfter from res.m_GIFT_BOX_RESULT.myinfo.coin. Each also declares a local reward_count, taken from itemList[rewardedItemIndex].reward_count, that is used once as an argument to SendAppEventCoinEarned. The purchase path also calls SendAppEventCoinConsumed with string.Format("Random Box : 1st Box"). That is a format call with no placeholders and no arguments, so it returns the literal unchanged.

None of this is wrong. It only adds noise. The reward_count local has no other use in those blocks, and string.Format here does nothing a plain literal would not. I'll inline the indexed expression into each SendAppEventCoinEarned call and pass the literal "Random Box : 1st Box" directly. I considered keeping the local and renaming it, since one name can help a long argument list read better. But coinBefore and coinAfter are kept as locals because they are sampled at a specific moment: coinBefore is read before SetCoin updates the player's balance. reward_count has no such timing reason. Inlining it leaves only the locals that matter for ordering.

Order is the main edge case. I need to keep coinBefore read before the SetCoin call that follows each block, and I'm not touching that line. Inlining reward_count moves the read of itemList[rewardedItemIndex] from the local's declaration into the call's argument list. Nothing runs between those two points except the coinAfter read from the response, so the value is the same. The arguments keep their positions: gid, coinBefore, the reward count, coinAfter, then ItemEarnedBy.Random_Box. The consumed-event label loses nothing, because a format string with no braces passes through string.Format unchanged.

The same tidy-up pass touches PopupChristmasEventSpin, where the debug R-key check goes from UnityEngine.Input.GetKeyDown to Input.GetKeyDown. Whether the short name resolves there depends on that file's using directives and on any conflicting Input type in the project. That still needs a look before I rely on it compiling. Nothing else calls into these locals, so no other changes follow in PopupGacha.

A test, or a check with a spy on AppEventManager, should pin down the following. For a coin reward in a game scene, SendAppEventCoinEarned gets the item's reward_count together with the pre-SetCoin and post-response coin values. For the first-box purchase, SendAppEventCoinConsumed still gets exactly "Random Box : 1st Box" along with normal_price and iid. For non-coin rewards or non-game scenes, no coin-earned event is sent.